Settings are saved and read under one registry application name but looked up under a different name in various places. Here the declaration printing in frmKalkulacijaTrg reads PrimkaKalkulacija and LabelPrinter under "Postavke", while the setup screen and other forms use other names. The result is that a configured label printer or per-unit printing choice is ignored. All reads should use the one shared application name.

In frmKalkulacijaTrg, declaration printing reads two values through GetSetting under the application name "Postavke". PrimkaKalkulacija decides whether the user is asked to print as many declarations as the quantity of each item. LabelPrinter is the printer name handed to RawPrinterHelper.SendStringToPrinter. Elsewhere in the project the same keys are read under other names, such as "Marko", "AppKorisnik" and "RetailSuite". Because of this, a value saved under one name is invisible under another. GetSetting then falls back to its default: "0" for PrimkaKalkulacija, so the Yes/No prompt never appears, and an empty string for LabelPrinter, so jobs go to a printer with no name.

The fix is to use "Bratenex" as the single application name in every GetSetting call, matching the other forms that are being aligned. Section and key names stay the same. I am not adding a migration here, so values stored under the old names are no longer picked up. Any SaveSetting calls should still be checked to confirm they write under "Bratenex". A test should store PrimkaKalkulacija = "1" and a LabelPrinter name under "Bratenex", then confirm the prompt appears and the named printer receives the jobs.